The Profibus device editor project does not build on its own. Its files import namespaces that the project does not provide, among them ParameterPluginInterface, ExportParameterSets, ExtractEncodeProfibus, Plugin.DpSlave, Plugin.PbModules and Util. These references need cleaning up so the editor compiles from its own sources and the helpers it actually uses.

This file imports the ParameterPluginInterface, ExportParameterSets and ExtractEncodeProfibus namespaces under DeviceEditorProfibus. These belong to plugin and export machinery that this project probably no longer carries, so the directives either fail to resolve or do nothing. The rest of the file seems to rely only on the Core, DeviceObject, DeviceEditor, Data and Config namespaces. I am removing those three usings and keeping the others.

Across the project the same cleanup applies. Plugin.DpSlave, Plugin.PbModules and Resources usings go away. The Util usings point to DeviceEditorModbusSerialSlave.Util. The few small types still needed, such as the subindex attribute and the scan identifier and length-octet helpers, get local definitions under ModularDevice and Scan. I still need to check that nothing in this file uses a type from the dropped namespaces, for example an export or encode helper, or a plugin interface in a signature. A clean build of the project is the real test, and the existing editor tests should pass unchanged.